The weekly slot-rendering method on the patient portal's new-appointment page is hard to follow because its local variables have misleading names. The future-days limit is called `Page`. The index of the last day in the week is `Slots_Doc`. The doctor-on-leave flag is `null_val_chek`. There are also vague names such as `total`, `se`, `ressecexist` and `slotIntervel`. A few expressions carry pointless conversions or concatenations. I want these names to say what they hold and the redundant wrapping cleaned up, so the scheduling logic can be read and maintained safely. The generated HTML and the behaviour must stay exactly the same.

The method builds the weekly appointment grid. It parses the requested date and shifts it by `CurPage` weeks. It reads MHN_MAXFUTUREAPPOINTDAYS into a variable called `Page` and pushes `MaxdDate` forward by that many days. Then it loads schedules, existing appointments and slot blockings for seven days, from `CurDate` to `CurDate.AddDays(Slots_Doc)` where `Slots_Doc` is 6. It loops over `weeks` from 0 to 6 and renders a column for each day. It stops with `flag_Val_Chk = false` once a day reaches `MaxdDate`, and after the loop it prints "No Schedule Found" when that flag is false.

The trouble is purely in naming. `Page` sounds like a paging index, but it is the online maximum number of future days. `Slots_Doc` sounds like a slot count, but it is the index of the last day in the week, used both as the loop bound and as the divisor for column width. `null_val_chek` actually means the doctor is on leave for that session. `flag_Val_Chk` records whether the current days are still inside the booking window. `hos_holidy` holds the holiday description. Inside the token computation, `total` is the remaining capacity (SSN_MAX minus appcount) and `se` is the internet-token allowance still left. The smaller of the two becomes `TotalAppointmentCount`. `ressecexist` holds the booked rows for a token, and `slotIntervel` is the session duration. I'll rename these to `AppOnlineMaxFutDays`, `lastDayOfWeek`, `IsDoctorLeave`, `bCurDays`, `HolidayDesc`, `remainingTokens`, `allowedTokens`, `drBooked` and `duration`. I'll also rename `objdocotorbll` to `objDoctorBLL`, since the misspelling serves no purpose, and call the blocking table `dtAppBlocking`.

I'm keeping each variable's type and position in place rather than restructuring anything. For example, I could turn `remainingTokens` and `allowedTokens` into ints and use Math.Min. But the `Operators.*Object` calls carry late-bound semantics on DataRow values, and changing them risks subtle behavioural differences. This change is about readability only, so those calls stay as they are.

A few expressions can be simplified without changing their output. The `Conversions.ToString(...)` around the Select filter is a no-op on a string, so it goes. `"data-mode='" + "F" + "'"` collapses to the literal `data-mode='F'`. `Conversions.ToString(STARTSTEP)` can be dropped because string concatenation with an int yields the same text. The `.ToString()` on an already-string `ftpsavePath` expression can be dropped as well. Each of these produces byte-identical strings, and I'll confirm that for the STARTSTEP case. An int concatenates with the current culture, but plain integers have no group separators, so the text matches.

Every use of each renamed local has to move with it. `lastDayOfWeek` appears in the date-range arguments of all three data loads, the loop bound, the width calculation and the CurPage offset. `bCurDays` is set inside the loop and read after it. `IsDoctorLeave` is set, tested and reset within each session. I'll search the method to make sure no stale identifier remains. All of these are locals, so nothing outside the method is affected. I'll still check whether the page's other handlers share any similarly named fields.

For testing, the rendered HTML for a fixed doctor, hospital and date should match what the method produced before the change. The cases to cover are a hospital holiday, a doctor on leave, a partially booked session where the token cap falls back to the remaining capacity, and a CurPage whose week runs past the maximum future-day limit so that "No Schedule Found" appears. The data-token, data-mode and slot ids should come out identical.